The order book window decides in two places whether a saved settings entry belongs to the current instrument and book kind: once when saving and once when restoring on open. The two checks are written separately and could drift apart, so settings might be saved under one rule and looked up under another. Both should always use the same single rule.

Today, saving settings removes old entries from `secWindows` with a lambda that compares `secUid[0]` and `secUid[1]` against `secBoard` and `secCode`, checks `continuous`, and guards against a null `secUid`. Opening a book looks up a saved entry with `FirstOrDefault` and a second lambda. That lambda repeats the same test but uses the `board` and `code` parameters. Because `secBoard` and `secCode` are assigned from those parameters just before the lookup, the two checks agree now. They are still two copies, though, and an edit to one would quietly break restoring.

I'll move the predicate into one private instance method that reads the fields. I'm using a method rather than a shared delegate field because `RemoveAll` expects a `Predicate<T>` and `FirstOrDefault` expects a `Func<T,bool>`. A method group converts to both, and a single stored delegate wouldn't. The null check on `secUid` and the `continuous` comparison have to stay in the shared method. Behaviour should not change. A test should check three things: saving and then reopening the same board and code restores the order params; continuous and non-continuous books keep separate entries; and saving replaces only the matching entry, leaving entries with a null `secUid` untouched.